The edit-patient page model has small readability problems. A local variable is spelled "nationalites", and the comment above the form's JSON deserialization says both fields throw on null input. That is wrong for additional info, which already falls back to an empty list. Fix the spelling and make the comment describe the real behaviour, so readers are not misled about when a save fails.

In the GET path, the page loads nationalities into a local called `nationalites`, then maps them into `Nationalities` with the patient's current `NationalityId` preselected. The typo is harmless at runtime, but it sits right next to the correctly spelled property, so I'm renaming it to `nationalities`. The same typo probably appears in the create-patient page model, so that one gets the same fix. The rename only touches a local variable, so the selection behaviour stays the same. I'm leaving the bound `AddionalInfo` property alone even though it is also misspelled. It is a `BindProperty`, and its name probably has to match what the form posts, so renaming it would need a check of the page markup and scripts first.

The comment before the deserialization claims Newtonsoft throws on null for both fields. That is not true of `AdditionalInfo`, which is deserialized from `AddionalInfo ?? "[]"`, so a missing value becomes an empty list. `Address` has no such fallback and is passed to `DeserializeObject` directly. I'm rewording the comment to say this: a missing additional-info value counts as an empty list, while a null address or malformed JSON in either field still throws before the update call. No behaviour changes, so I don't need a new test. An existing save test with no additional info, if there is one, should still pass.